The named pipe server code in Quarelix.Core.Net is hard to read because its two private helper classes and the variables holding them have meaningless names: CompositeObject with instances called co, and CompositeObject2 with instances called co2. Someone reading the listener thread or the Run method has to go find the class definitions to learn what these objects hold. I want them renamed so the names say what they are: the server's shared listening state, and a single incoming client request. Behaviour must stay exactly as it is.

The server keeps a static CompositeObject named co. It holds the NamedPipeServerStream and a listen flag that starts out true. The start routine creates the pipe stream, stores it in co.pipeServer, and passes co to a background thread that runs StartPipeServerThread. The stop routine clears co.listen and connects a client pipe, probably so the blocked server wakes up and sees the flag. Inside StartPipeServerThread, a local variable also called co shadows the static one. That local drives the while loop, the error handling in the catch, and the finally block that disposes the pipe once listening has stopped. For each message, the thread fills a CompositeObject2 (guid, CommandLineArgs, and the parsed args array) and hands it to Run on its own thread. Run uses that object to call listener.MessageReceived, to open the reply pipe under the guid, and to remove the guid from htGUID.

Nothing is broken here. The problem is the generic names. CompositeObject and CompositeObject2 say only that several fields are bundled together, and co and co2 say even less. The first object is really the server's lifetime state: the stream plus the flag that keeps the loop running. The second is one unit of work from a client. So I will call them ServerState with variables named state, and Request with variables named request.

One could argue for more than a rename, for example replacing the listen field with a property or merging the two classes. Either would change shape, not just names, and could affect the cross-thread reads of listen that the stop routine depends on. A pure rename keeps the fields, their types, the default of listen = true, and the static field initializer exactly as they are. I am also leaving the field names guid, CommandLineArgs and args alone. That would be a separate decision, and changing them would spread the edit further.

The tricky spot is the shadowing inside StartPipeServerThread. The local and the static currently share the name co, and after the rename they will share the name state. That keeps the current behaviour, because the local is cast from the thread argument, which is the same static instance. I have to rename both together so no reference ends up pointing at a class name that no longer exists. Every use has to move: the start routine's assignment and its thread.Start argument, the stop routine's assignment of false, the loop condition, the check in the catch block, the check in the finally block, and all the Request field writes plus the reads in Run.

Both classes are private and nested, so no other file can refer to them. Only this file has to change, and the public surface (IsStarted, the start and stop entry points, and the listener callback) stays the same.

There is no new logic to test, so the main check is that the project compiles with no leftover co or co2 identifiers. If a test exercises the server, it should confirm that nothing changed. Starting the server, sending a message, getting the reply on the client's guid pipe, and then stopping the server so the loop exits and the stream is disposed should all work as before the rename.